The HealthCheckDomainClient partial class no longer builds. Its asynchronous completion handlers, such as those for GetBMLoadMinMaxAvg, IsValidUser, GetWindowsAppStartupData and IsTokenValid, still check and raise their Completed events as if each event were a plain field. The events are now probably declared with explicit accessors, so they can no longer be used that way. Each handler should again notify the subscribers of its own Completed event, with the typed event args built from the service result, error, cancellation flag and user state, so that async callers of the client keep working.

Each On…Completed method receives the state object that InvokeAsync hands back and casts it to ClientBase<IHealthCheckDomain>.InvokeAsyncCompletedEventArgs. It checks whether the matching Completed event is non-null, and if so it invokes that event with a new typed args object built from Results, Error, Cancelled and UserState. Comparing an event with null and calling it directly only compiles for field-like events. If the events are now declared with add and remove accessors over private delegate fields, which seems likely, then every one of these handlers stops compiling.

I could turn the events back into field-like declarations, but the accessor form is probably there on purpose and other code may depend on it. I could also add a shared raise helper, but that would be a larger change to code that is otherwise a uniform template. The least invasive fix is to have each handler read and invoke the private delegate that stores its event's subscribers. Here those delegates are ni, nj, nk and nl. The names are unclear, so before I trust them I need to check each one against its event's accessor declaration. The cast and the args construction both stay as they are.

The main risk is wiring a handler to the wrong field. Where two events share a delegate type, a mix-up still compiles and quietly sends one operation's completion to another operation's subscribers. Most events here have their own args type, which limits the damage, but the handlers that use plain System.ComponentModel.AsyncCompletedEventArgs in the related partial files are exactly where a swap could slip through. The same fix is needed across those partial files (bw, bx, bz, ca, cb, cg through cj, cq and so on), and probably in further handlers that I still need to look through. A successful build alone is not enough to show the mapping is right.

A test should subscribe to one Completed event, for example IsTokenValidCompleted, and drive its On…Completed path with a known InvokeAsyncCompletedEventArgs. It should assert that only that event's handler fires, that sender is the client, and that the Results-backed value, Error, Cancelled and UserState all match the input. A second check should confirm that with no subscribers nothing fires and nothing throws. Repeating this for the handlers that share AsyncCompletedEventArgs would catch a crossed field.